NotificationUserControl_orig carries dead weight. It has several DaltaLio using directives for services and SDK namespaces, and it declares two private enums, setupNotificationTab and activeField, for template tabs and active-field tracking. The class apparently no longer uses any of these. They clutter the file and add unneeded namespace dependencies. The class should keep only what it actually uses, and its behaviour should not change.

Today the class imports DaltaLio.Services.Interfaces, DaltaLio.Services, DaltaLio.SDK.Common, DaltaLio.SDK.Public, DaltaLio.SDK.Web.Entity and DaltaLio.SDK.Util. It also declares two nested private enums. setupNotificationTab maps the Email through Facility tabs to 0–5, and activeField tracks which subject or body box gets a short URL. Both enums are private to the class, so nothing outside it can reference them. What remains in the class, such as TestNotificaitonSchProxy_SendScheduledNotificationsCompleted with its SendScheduledNotificationsCompletedEventArgs, comes from CymeVel.ReportService and the WPF namespaces, and those imports stay.

I'm removing the unused usings and enums instead of commenting them out or marking them obsolete, because nothing needs them. The same cleanup is happening in sibling files, but it does not have to land together with the related project edits in those files. The risk is a reference I've missed elsewhere in this partial class, for example in the XAML code-behind or another partial file. Before removing anything, I still need to search for setupNotificationTab, activeField and any DaltaLio type in the rest of the class. A clean build is the real check here. No runtime behaviour should change, so an existing smoke test of the notification send path is enough.